The header comments of several partial dialog classes describe their code in terms of a "first commit" and say which files "hold" or "lack" that code. Examples are the balustrade dimension dialog and the import dialogs. That is repository history, not a description of the code, and it will mislead later readers. The comments should simply describe what each half does.

The opening comment of the balustrade dimension dialog says its designer half "is in the first commit" and that "no file of it holds" this half. Similar wording appears in many sibling dialogs: the article set import, the Excel header definition, the job import, the price dialog, auto-save and others. The rest of each comment is accurate. It says what the half contains (constructor, filling of the controls, pane count, OK) and that the segment and framework belong to the native kernel (Module1). Only the history clause is stale.

I am removing just that clause and rewrapping the paragraph. I am not rewriting the comments, so the factual description stays word for word. In this file the new text says "beside its designer half". Other files drop their "that no file of the first commit holds" or "which the first commit lacks" phrases in the same way. Some further files also need the same sweep. No code changes, so there is nothing to test beyond building.